When a query's sort list contains an entry bound to an Object-typed property, the generated SQL is wrong. That entry should be dropped from the ORDER BY, and the remaining entries should still produce valid SQL with exactly one leading ORDER BY.

The ORDER BY builder loops over _orders and is meant to skip entries whose property is typed System.Object. The check compares o.Property.GetType() to typeof(System.Object). That is the runtime type of the reflection object itself, never Object, so nothing is ever skipped. Checking o.Property.PropertyType, as the string-cast branch below already does, fixes the check. Once skipping actually happens, a second problem appears. The code decides between " ORDER BY" and ", " using the loop index i < 1. If the first entry is skipped, the next emitted entry starts with a comma and no ORDER BY is ever written.

I don't want to rely on the index, so I'll count the entries actually emitted and write ORDER BY only for the first one. A test should check the case where the first order is Object-typed, the case where one in the middle is, and the case where every order is skipped, which should produce no ORDER BY clause at all. It should also confirm that string columns still get the VARCHAR(30) cast.